This is a tidy-up of the scene builder, with no change in behaviour wanted. In the level-2 override table, the TowerSpawner tower-behaviour entry sits by itself in the middle of the MutatorManager settings, away from the other TowerSpawner fields. That makes the table hard to scan and easy to edit wrongly. It should sit with the other level-2 TowerSpawner values. Separately, where a GameObject reference is resolved from the component type it carries, the local variable holding that type has a name that does not say what it holds. It should be renamed to match the Carried lookup it comes from.

The override table is keyed by a level number and a "Component.field" string. The level-2 block groups settings by component. The RingSpawner entries come first, then the TowerSpawner ones (spawnInterval, maxLiveTowers, towerColliderRadius, towerColliderHeight), then a long run of MutatorManager entries. The TowerSpawner.towerBehaviour entry, set to Behaviour.Horizontal, sits between mutatorDuration and ballExpandFactor. A reader looking for the tower settings would not find it there, and someone adding a field could easily put a duplicate key next to the real tower entries.

I'll move it to the end of the line that holds towerColliderHeight, so every level-2 TowerSpawner value is in one place. It is a dictionary initializer, so the order of entries should not matter. The key and the value stay the same. The one thing to check is that no duplicate key results, because a duplicate index assignment would silently overwrite the earlier value. This is a move, not a copy, so that is fine.

The second edit is in the member-resolution code for a GameObject. It looks up Carried for the key. If the carried type belongs to the Game assembly and an already built component is an instance of that type, it returns that component's gameObject. Otherwise it makes a blank object. The out variable is named within, which reads like a containment relation. What it actually holds is the type that the reference carries, so carries fits both the dictionary and the comment above it. I'll rename only this local and its two uses in that expression. It has no other scope, so nothing else changes. I'm not changing the logic: an assembly check, a null check on built entries, then the instance check, with the fall back to Blank.

There is nothing new to test, since behaviour should stay the same. Still, a quick check that the level-2 overrides still give TowerSpawner a Horizontal towerBehaviour would confirm the move. The existing scene-build path should still link GameObject references to already laid-out game components, with a blank object made when no component matches. If there is a build test, running it should be enough.